The drawing routine for the buffer slot creates and disposes a blue brush that is never used to paint anything. That dead resource clutters the code and costs a GDI object on every redraw. The routine should draw the same output without it, as part of a wider tidy-up of unused locals.

The drawing routine sets up two pens (red and blue), a WhiteSmoke brush and a blue brush. It translates the graphics to the slot for doc.AktueltBufferNummer and clears that slot with the WhiteSmoke brush. At the end it disposes all of them along with the Graphics object. Nothing paints with blueBrush, though, so the routine builds and frees a GDI brush on every call for no reason. I'll delete the declaration and the matching Dispose together, so nothing is left dangling. Wrapping everything in using blocks would be a larger restructuring than this cleanup needs, so I'll keep the existing explicit Dispose style.

The other pens and the white brush stay exactly as they are, so the output must not change. This is the same kind of tidy-up as in the other drawing code, where unused pens and brushes are also going away. There is no behaviour for a test to pin down. A build plus a visual check that the slot still clears and draws the same way is enough.